The QEC debug view model throws when it is constructed while no channel is current, because the current channel is used as a dictionary key. The view should open cleanly with no channel selected and pick up a channel once one becomes current.

Right now the QECDebugViewModel constructor subscribes to ChannelManager.CurrentChannelChanged first. Then it builds an InnerQECDebugViewModel from ChannelManager.CurrentChannel and adds it to entityCollection under that channel. With a null channel, the Add throws, because a dictionary key can't be null. By then the handler is already attached, so a failed construction leaves a subscription behind on a static event. The fix is to build and register the inner view model, and set DataContext, only when CurrentChannel is non-null, and to subscribe afterwards. With no channel, DataContext stays unset and the channel-change handler builds the model later. I'm keeping the dictionary rather than reworking the lookup.

The QEC study, tool compensations and statistics view models have the same constructor pattern, so they get the same guard. I should still check that the change handler copes with a missing entry for the incoming channel, and with a null new channel. Tests should construct with no current channel and expect no exception, then raise a channel change and check that DataContext becomes the inner model for that channel.